Smoke blocks sight lines that it should not touch. A smoke hex directly behind the viewer, or in the viewer's own hex, stops the viewer from seeing targets in front. It also adds a combat modifier to shots that never pass through that smoke. Smoke should block sight, and count against a shot, only when it lies between the two hexes along the line of fire. A regression test should cover the cases of smoke behind the viewer, in the viewer's hex, and in between.

CanSee and GetCombatAlongModifiersBetweenCoordinates both work through the blocking coordinates from context.HexMap.BlockList. For each blocker they check that the target is farther from the viewer than the blocker (at least as far, in GetCombatAlongModifiersBetweenCoordinates), and that the blocker's centre lies within tileSize of the line from viewer to target, using DistPointToLine. The first check compares squared distances only, not direction. A blocker one hex behind the viewer is closer than the target and sits on the extended line, so it counts as blocking. The viewer's own hex is also in the list. Its distance to the line is zero, so it always blocks. The test comment says Build already leaves the start hex out, so CanSee disagrees with Build on this.

My fix has two parts. First, I remove start from visList before looping. Second, I require the blocker to lie in the ray's forward half-plane: the dot product of (target centre − viewer) and (blocker centre − viewer) must be ≥ 0. This is cheaper than a true point-to-segment distance and leaves DistPointToLine and the existing distance comparison alone. Both methods get the same guard so visibility and combat modifiers agree. A blocker at exactly 90° to the ray still passes the ≥ 0 test. I think that is acceptable because the distance check also has to hold.

The test builds a small map and initialises HexProperty types as GameScene.LoadContent does. It sets the static _coordSightTable to an empty array by reflection so CanSee goes straight to the ray check, and restores it to null in finally. It then places Smoke2 north of the viewer and expects sight and no modifiers. Next it puts smoke on the viewer's hex and expects sight. Finally it puts smoke on the hex between viewer and target and expects no sight.